When a project is saved from the project configuration view, either with Save or with Save As to a chosen path, nothing tells the rest of the application that the save succeeded. Other components that depend on the saved project cannot react, so they should be notified after every successful save.

Both save paths call XmlTreeViewProjectService.SaveUmdbAndProjectConfiguration. The second one also passes a path. When the call returns true, the only thing that happens is HasChanges being reset to false. Any subscriber interested in a completed save has no signal to listen for. The view model already holds an EventAggregator, and DispatcherHelper.PublishOnUiThreadSupportTesting seems to be the way to publish on the UI thread while still working under tests. So I will publish an Event with EventType.ProjectSaveSuccessfull and pass ProjectConfig as the payload in both success branches, right after clearing HasChanges.

The event goes only inside the success branch, so a failed save never announces success. I repeat the call in both methods instead of adding a shared helper, because the blocks are two lines each. I still need to check that EventType.ProjectSaveSuccessfull exists, along with its spelling, and that some subscriber handles it. Tests should confirm the event fires exactly once with the ProjectConfig on a successful Save and Save As, and not at all when the service returns false.